Pressing the Boost (burst) button when it has only one second stored (00:01) should spend that second at once. The button should then disable and show 00:00, and recovery should resume at one second every 20 seconds. This short-charge case needs to keep working and be covered by a test.

The burst test already covers the main path. It spends the burst until the button reports "button BurstButton is disabled", waits 20.5 seconds, and checks that GlobalParam.burstTime is back to 1. It then waits another 20 and checks for 2. What it never does is press the button while only that single recovered second is stored. That edge differs from a full charge. The countdown probably reaches zero within the same frame or tick, so the code that stops the burst and restarts recovery is hit from a different starting state. I still need to check the burst countdown to be sure the label, the disabled state and the recovery timer are all reset on that path, and not only when a longer burst runs out.

The test should press BurstButton right after burstTime returns to 1f. It should then expect the label "Boost\n00:00" and the disabled-button message. After 20.5 seconds burstTime should be 1f again. The existing steps that follow, another 20 seconds to reach 2f and then a click, stay as they are, which also confirms the recovery rate is unchanged.